There is no single call that moves an existing view element of the model to a point in a designer's view. Callers that need it, such as drop or placement flows, must work out the container under the point and convert coordinates themselves. Wanted is one undoable user step. It puts the element into the diagram or panel under the point, or into the designer's root when there is none, with the element's top-left corner at that point.

The helpers here already add elements and compute an element's offset within its definition through GetOffsetInDefinition. Nothing reparents an existing element by a designer point, though. I plan a static helper that takes the element, the point and the DesignerEditControlViewModel. It hit-tests the point with GetHitTest and takes the closest selectable's element. From there it walks up Owner until it finds a Diagram or an IViewElementParent. It skips the element itself, so the element never becomes its own container. If the walk finds nothing, it falls back to designer.RootModel. If the root is neither kind, it returns null, and it also returns null when the element isn't an IViewElement or the designer has no transaction manager.

Inside one TransactUser("Place") call, a diagram gets the element through AddChild. A panel gets it through InsertChild at the end of Children. Left and Top are then set from the point minus the target's offset, so the position lands in the new owner's coordinates. I compute the offset before the transaction starts.

One thing still needs a look: I don't guard against dropping onto one of the element's own descendants. Tests should pin down the root fallback, a point over a nested panel, the coordinate conversion, and that a single undo reverts the whole move.